Writing to a file that sits in a plain folder on disk currently flags that folder as modified, as if something were still waiting to be saved. A folder has nothing left to write. Only files inside an archive should leave their container needing a save, so the modified state stays meaningful.

Today MarkParentModified in FileData sets Parent.IsModified whenever a parent exists. It does not check what kind of container that parent is. A write into a FolderFileData has already reached the disk through the storage provider, yet the folder still reports IsModified. For an archive that is correct, because the container must be repacked. For a bare folder it is noise.

I'll walk up the Parent chain. The parent is marked only when some ancestor is not a FolderFileData, meaning the file really lives inside an archive. That also covers a folder nested inside an archive. I still need to check how a folder's IsModified reaches the archive above it, since only the immediate parent is set.

A test should put a leaf under a root FolderFileData and another under a folder inside a PackContainer. After writing both, the first folder should stay unmodified and the archive should be modified.